After the Market mission, on the Chapter 2 map, nothing checks that a gamepad player can reach and play the party chats. We need coverage that the pad opens the conversation panel from the nav bar, moves from Rose to Wolf, and plays Wolf's chat with the expected line. Without it, a controller-only regression in this flow could ship unnoticed.

StoryMapTests already covers what happens after the Docks, for example checking that `CharacterHasNewConversation` clears for Rose. No test drives the conversation UI with a pad once Chapter 2 starts. The setup chain already exists: `Play.AfterTheDocks`, `MapTests.LaunchMission("Market")`, then `Play.WinMission` until the requested scene is `CutScene-Ch2-0-WorldMap`. After that I press through until the active scene is "Map" and wait for `Idle`. This needs no production code, only a new test beside the existing ones.

The input sequence is the risky part. I press `GamePad_Map_Y` twice to reach the nav bar, push the stick down five times to land on the chats entry, and press Submit. Then I assert that `UIPartyConversation.instance.isActivated` is true. Opening the chats probably starts a dialogue with focus on Rose, so I wait until `DialogueController2.instance.dialoguePlaying` is false before I move. Otherwise the stick input could be eaten by the running dialogue. Then a right stick and Submit should pick Wolf. The test should pin the exact text in the LeftBattle panel's "Default" bubble, "The market held. Next time, let me take the first shot.", so it proves both the navigation and that Wolf's chat is the one playing. The step counts are tied to the current menu layout and may need a look if the nav bar changes.